Levels built from data have no way to place a rod that hangs from its top, stays still until the stickman grabs or touches it, and then swings. That means grab-and-swing sections can't be built without hand-wiring them. There is also a smaller problem: the cannon hazard turns too slowly to track a player who is climbing onto the jump stage. Both should be fixed so data-built levels can use these interactions.

The hazard factory picks components by a kind string. It has cases for "rotation", "texture" and "impact", and anything else falls through to a laser. An unknown kind like "rod" would quietly become a laser. I'll add a "rod" case that puts the object on the "grabable" layer. It gets a tall thin box collider (0.2 by 3 by 1), a Rigidbody, and a HingeJoint anchored at local y 1.5, which is the top edge of a 3-high box, so the rod pivots from its top. The existing Grab and GrabRod components handle the behaviour. Grab takes the rod's body and collider. GrabRod takes the Grab and a touch mask on the "stickman" layer, so limbs set it swinging. I'm reusing those components rather than writing a new swing script, so the rod behaves the same as the hand-built ones. I should check that GrabRod keeps the body still until it is touched, because a free Rigidbody on a hinge would otherwise fall under gravity right away.

Stages can now be entered by grabbing a ledge, which takes longer than passing through a gate. So I'm tripling the cannon's rotateSpeed from 4 to 12, letting it reach the player in time. The tests need longer waits to cover the climb. They should check that the cannon reaches attack state, turns its indicator red, and has used up ammo.